The tutorial dialog misbehaves on two screen paths. If the player leaves the match screen within about a second of entering it, the playground text still appears on the next screen. And when the weight game is entered directly, for example from the menu rather than through the tutorial flow, its dialog is hidden again, so the game, which only starts once that dialog is clicked away, cannot start. Both screens should show the right dialog whichever way they are reached.

HandleOnGameScreenChanged runs on every screen change and first cancels any pending HideDialog. On MatchGame it schedules SetMaskForMatchGame one second later, and the existing comment admits the handler never cancels that call. So if the screen changes inside that second, the match-game playground text still turns on over whatever screen comes next. The fix is to also call CancelInvoke("SetMaskForMatchGame") at the top of the handler, next to the HideDialog cancel. The same one-second delay still applies when the player stays on the match screen. I'll update the doc comment and the comment at the Invoke so they describe the cancel.

The weight-game problem comes from the !isTutorialStarted check lower down. Its comment says the intro and weight texts are set before that check and are hidden again for a screen reached outside the tutorial. For WeightGame that is wrong: the game only starts after its dialog is clicked away, so hiding the dialog leaves the game stuck. I could exempt WeightGame from the check. It is simpler to set isTutorialStarted = true in the WeightGame branch. The later check then passes naturally, and WaitingScreen stays the only screen that depends on the flag. One side effect needs a look: other code that reads isTutorialStarted will now see it true after a menu entry into the weight game.

Tests should check three things. Switching away from MatchGame before one second must leave the playground text off. Staying on MatchGame must still show it. Entering WeightGame from the menu must leave maskDialog active and set isTutorialStarted.